The boolean solid's CreateShell ignores any shell the caller passes in. Native code always receives an empty slot, so it cannot modify an existing shell in place. When native code hands back the same pointer, a second owning wrapper is built around an object that is already owned. GetCreator also wraps each creator as an owner, even though the creator belongs to the solid. These double-ownership bugs can free native objects twice.

Right now CreateShell seeds the native out-slot with IntPtr.Zero, whatever shell the caller holds. Whenever the call returns true, it wraps the resulting pointer with MbFaceShell.CreateByNative(..., true). The native side therefore never sees the caller's shell. If a copy mode such as sameShell makes native code reuse or modify a shell it was given, the managed wrapper and the new one would both claim ownership. I plan to seed the slot with the caller's shell pointer, or zero when shell is null, and remember that input value. The result is rewrapped only when the call succeeds and the returned pointer differs from the input. If native code returns the same pointer, the existing wrapper stays. On false the reference is untouched, as before. The creator's CreateShell needs the same treatment so the two paths agree, and there it is worth keeping shell alive across the call.

GetCreator has a related problem: it wraps the pointer the solid hands out as an owner. Those creators probably belong to the solid, so I'll make the wrapper non-owning and linked to this solid. Tests should cover three cases: a shell passed in and handed back unchanged keeps the same managed instance; a shell passed in and replaced by a new one gets a new instance; and disposing a creator from GetCreator and then the solid does not crash.